The benchmark ranking mishandles CPU core count. In the process group the cores value is multiplied by a fixed 5 instead of the group weight, and it is never normalized against the largest core count like memory and clock speed are. So raw core counts swamp the totals in parallel runs. The computation printout also shows the wrong field under a misleading label. Cores should be scored on the same scale as the other attributes.

In the process-group weighting, vm_CpuClockSpeed and vm_Memory are multiplied by weight, but vm_Cores is multiplied by a literal 5. That is almost certainly a typo for weight. In Normalize, memory and clock speed are divided by max_Memory and max_CpuSpeed, but vm_Cores is left raw. So a 16-core machine contributes 16 times 5, while every other attribute sits in 0..1. Dividing vm_Cores by max_Cores puts cores on the same scale, and using weight makes the process weight govern cores the way it governs memory and clock speed. The name max_Cores suggests the maximum is already computed nearby, but I still need to confirm it is set and nonzero. The debug printout in the computation section labels and prints int64Bitwise in a list that otherwise sums intBitwise. I'll switch it to intBitwise so it matches the first line of that group.

The ranking test should change with this. A one-core machine next to a 16-core one should normalize to 0.0625. After weighting, b's cores should be 1 in the sequential case and -1 in the parallel case. In the parallel case the faster machine a should now rank first, not b.